Three finish and fall bugs need fixing. A player who reaches the race goal with enough money should clear the level and have money reset, even if an AI marble got there first. The last race scene, _scene_20, should save its best time like the others before wrapping to scene 0. A marble that falls past the last respawn point should come back at that last point, and still be charged for the fall.

The race finish probably treats the first marble to arrive as deciding the outcome. An AI marble that gets there first then seems to stop the player's later arrival from clearing the level. In the same way, the wrap-around branch for _scene_20 probably jumps straight to scene 0 and skips the best-time save. I want the goal to react to the player marble whatever AI marbles have done. I want the last scene to take the normal time-saving path and only then wrap, not to get a special case that saves separately.

For the fall scripts, a position beyond the final respawn point probably indexes past the end of reSpawnPoint. It should clamp to the last entry, in every fall script and not just one, and still charge the fall. In the race test I put AI1 in the goal 0.04 seconds before the ball and check the level key, loadedLevel 3 and money 0. Then I wait 1.1 seconds on scene 20 and check that keyTimes18 holds 1f. In the fall tests I check the last positions and a total of -1000 money.